Scene 8, the alien interior, has no health packs. Once the player is hurt in the first group or the fights, there is nothing to heal with. I want health at the start and in the main room, so the level can be played through like the other scenes.

Right now Level8Scene builds the rooms along +z, sets up the triggers through LevelKit.Triggers, and takes the end trigger from index 8 of what that returns. Then it calls LevelKit.Finish and Wiring.Fill. It never places a health pickup. The sibling scenes (7 and 6) get health through LevelKit.Health, which takes the object, an x offset and a z. I'll use the same helper: one pack at x 3, z 2 near the start, and another at x 3, z 55. Going by the trigger layout comment, z 55 is probably the main-room stretch. That keeps it consistent with scene 7's pattern and avoids a hand-rolled pickup.

The calls go before Finish and Wiring.Fill. That way the packs exist when the rig is finished and references get filled in, though whether the order matters is worth a glance. I'll also update the class summary to mention the health packs. A test should load scene 8 and check that two health pickups exist near those z values and that picking one up restores health.